Vehicles cannot take part in the workflow-event handling that other tracked items use. When a vehicle changes state, nothing tells the event and history code which workflow event produced that state, or under which id key the vehicle should be reported. Vehicles need to give both answers, including when the owner's first submit finds the vehicle already approved, so that vehicle events are recorded correctly.

Today the vehicle model answers some workflow questions, but `GetExternalValidators` only throws `NotSupportedException`. It cannot name the event behind its current `State`, and it gives no id key. The caller probably expects these two members on every item it processes, so vehicles drop out. I will add `GetEventTypeFromStateAndEventSource`, which derives the event from `State`. Ready maps to PreSubmitVehicle, Submitted to SubmitVehicle, Approved to ApproveVehicle, Rejected to RejectVehicle and Active to ValidateVehicle. Every other state falls back to DisableVehicle. I will also add `GetIdStr`, which returns "vehicleId".

The owner's first submit is the special case. If `isOwnerFirstSubmitAction` is true, an Approved vehicle yields AutoApproveVehicle and any other state yields SubmitVehicle, because on that path a Ready or Active state should still read as a submit. A null or false flag goes through the normal state mapping. The vehicle flow does not depend on `workflowType`, `hasReviewer` or `eventSource`, so the method keeps them in its signature but ignores them. The `NoteDeFraisPortable.Model.Db` using probably is not needed in this file any more, and I will drop it. I still need to check the callers compile against these signatures. Tests should cover each state's mapping, both first-submit outcomes, a null flag taking the state mapping, and the default branch.